Two problems in exam authorization need fixing, along with tests that pin them down.

First, a conditioned subject can be presented through a normal revalidation. In that case the conditioned-subject permit and the next exam group number are worked out under the student's own subject key, not the revalidated subject's key. The receipt ends up in the wrong numbering, and the permit records the wrong subject.

Second, once a student has used up the career's regularization exams, the screen loads the list as if nothing were wrong. It should still show the list, but it should warn about the limit and refuse to capture a receipt until a special permit is arranged.

In the receipt-assignment path for a conditioned subject, the code already computes clave_materia_aux. That is the revalidated key when the subject is presented as another one. It uses that key to look up an existing permit, to search for the group and to remove an emptied group. Two calls still pass materia.clave instead: the permit insert in permisoDeMateriaCondicionadaTableAdapter.Insertar and obtenGrupoSiguiente. The lookup and the insert therefore disagree. The permit is checked under one key and written under the other, and the new group number comes from the wrong subject's groups. Passing clave_materia_aux in both places makes the whole path consistent. Remapping materia.clave itself would be wrong, because the row on screen must keep showing the subject the student actually presents.

The test needs a student whose kardex row is conditioned (modality 5). That row must be revalidated to 1002, and group '005' for 1002 must already exist in the regularization cycle. Capturing, releasing and recapturing exercises three steps: the insert, the removal of the emptied group, and the re-insert. After that sequence I expect a single AlumnosExamenes row under 1002 in group '006' with receipt R-3001. I also expect exactly one PermisoMateriasCondicionadas row in total, and it must be for 1002. The total count matters because it shows the re-capture does not add a second permit. A stray row under the original key would also show up in that count. The screen row should still read ALGEBRA LINEAL with the professor and receipt.

For the regularization limit, the existing test is named "NoImpideCargarLaLista" and asserts MateriasCargadas. That encodes the behaviour we no longer want. The list should still load with its 3 rows. The response should now be SeTerminaronLosRegus_MateriasCargadas, and capturing BASES DE DATOS should produce only the error telling the student they have used up the career's regularization exams and need a special permit. No AlumnosExamenes row should be written. The condition on validaAlumno's result is narrowing to AlumnoValidado only, so the SeTerminaronLosRegus path probably needs its own handling to still load the list. I still need to check exactly where that response is set and where capture refuses.

A few neighbouring fixes belong with this. The permit-removal code only knows the regularization cycle for type 4, so type 3 (títulos) gets empty cycle values. It needs the títulos cycle. actualiza_Tiulos returns whatever entry it examined last when nothing matches, and it should return an empty Materia. The revalidated-subject message builds its list of subjects but never assigns the final text to mensaje.

The tests for those fixes live in the other test file. That is where the títulos case of quitaPermiso and the case where a permit removal must release the receipt rather than move it to another subject are covered. In this file I concentrate on the two cases above.